Typing a GM command such as "!addgold  500" into the in-game debug console should reach the server as a GM command. Today the path from the console's input box is not exercised end to end, so breakage there would go unnoticed.

The current test calls GMCommond_bw.Execute("addgold  500") directly, as if the chat box had already stripped the "!". That proves the parsing into C2SStructGM (command "addgold", args ["500"], with the double space collapsed) but skips the real entry point: the ChatWindow component that the backquote key opens and whose "inputbox" control takes the typed text. If ChatWindow fails to open, loses focus, or throws while handling return, the old test still passes.

I want the test to drive the scene the way a player does. It attaches a ChatWindow, releases BackQuote for one frame, focuses "inputbox", queues each character of "addgold  500" and then a return key event, and runs another frame. It should assert the same C2S_GM_COMMAND payload and also that PlayerLoop.LastException is null, so a swallowed exception in the UI path fails the test. The focus is cleared afterward so later tests do not inherit it. Whether ChatWindow adds the "!" itself, and whether other code needs changes for this to pass, still needs checking.